Nothing checks that the snap/selection box of a lumber piece stays correct once the piece is turned and moved. If the box lagged behind the rotation or lost its margin, snapping and picking would misbehave without any warning. We want coverage that pins this behaviour down.

The model exposes `SelectHelper`, an OBB that picking and snapping probably rely on. The existing tests in this class cover mesh data but not this box. I want a case that turns the lumber and moves it, then checks that the box follows. I build a 0.03 × 0.04 × 0.9 piece with the `Box` helper, rotate it a quarter turn about Y, and put it at (1, 0, 0).

The assertions are these. The box `Position` equals the new location. `lenZ` is half of the 0.9 length plus `LayoutConstants.OFFSET_SIZE`, which pins the margin. The box's Z axis now lies along world X. I compare the absolute value of `Z.X` with 1, because after this rotation the axis could point either way and the sign is not what matters. I use float tolerances (5 and 4 decimal places), since the trig in `FromAxisAngle` won't give exact values. Only this test changes, assuming the current `SelectHelper` already behaves this way.